The pressure summary text (flow, max and min pressure in the chosen unit) is built with redundant casts on values that already have the right type, and the same clutter runs through the project. Please tidy it up so the code is easier to read, with the displayed text staying exactly the same.

The summary method joins the flow, formatted "0.000", with the max and min pressure, each converted via Util.convertPressUnit(press, 0, unit) and formatted "0.0". Each converted .Value is wrapped in a (float) cast before ToString. Other callers also cast that same .Value to float before assigning it to a float, so they do not show its type, though it is probably a float already. If so, the cast does nothing except make the expression harder to read.

I'll drop the cast and call ToString("0.0") on .Value directly, keeping the unit labels and separators as they are. I'll make the same cleanup in the related spots that share this pattern: redundant (object[]) casts on values arrays, (DataGridView) casts on grid fields, (string) and (int) casts on hex values, and temporary arrays that are returned at once. The one risk is if .Value turns out to be an integer type rather than float, so I'll confirm its declared type before relying on the output staying the same. A test should check that the summary string for fixed flow, max and min pressures and a given unit is the same character for character before and after.